Game text that carries inline markup, such as colour spans and picture tags, shows the raw tags on screen. In the treasure shop, "<pic=…>" is printed next to the medal purchase history entry where a small image should be. Tags should be drawn as what they mean, not as literal characters.

Today DrawString measures the whole string with StringWidth, sets GUI.color once from color_, and hands the string straight to GUI.Label. Any "<co=…>", "</co>" or "<pic=…>" in it therefore goes out as plain characters, and StringWidth counts them as letters, which also throws off anchoring. I'll match tags with one regex and split the string into plain runs. Each run is drawn at a running x. A co tag changes color_ until its closing tag, and I restore the caller's colour when the string ends. A pic tag draws an image one font-size square and moves x on by that much. Unknown tags, like an unfilled "<0>", draw nothing.

StringWidth has to agree with this. A pic should count as one full-width character and other tags as zero, so the anchor still lines up. Colour values come as hex "rrggbb" or as "r,g,b", and both need parsing. The test opens the treasure shop. It checks that the line before "メダルの購入履歴" ends with a 10x10 image and that no "<pic" is left anywhere on screen.